When the table holds three or four consecutive pairs (đôi thông) and the cards are not in rank order, the bot misjudges which card is highest. It then may beat them with a weaker sequence or fail to respond correctly. It should compare against the true highest card whatever the card order is.

RespondToThreePairs and RespondToFourPairs both take the rank and suit of the last element of tableHand and build a comparison value as rank times ten plus suit. That only works if tableHand is already ordered by rank, which nothing in these methods guarantees. If a player or caller passes the pairs in another order, the "top" card is wrong and the threshold used to pick a beating sequence from FindConsecutiveGroups is wrong too.

I'll sort a copy with SortByRank and read the last element of that. A copy leaves the caller's array untouched. I'm not changing the callers to sort first, because other paths may pass unsorted arrays too. I still need to check that SortByRank breaks ties on suit as well, since the top pair's higher suit decides the comparison. A test should feed a shuffled three-pair and four-pair table hand. It should then assert that the response must beat the real highest card.